The item name built when cloning the child setting reads `XXLBDM` through an unneeded cast of the item to `JTableSetting`. It is noise that hides intent and matches a wider cleanup of redundant casts. The name format should stay exactly the same.

When the cloned `JTableSettingItem` has `zxxcfxxlb` of 0, the code puts `XXLBDM` in the bracket of the `Name`. It gets that value through `((JTableSetting)item).XXLBDM`. The type relation suggests `JTableSettingItem` already exposes `XXLBDM`, probably by inheriting from `JTableSetting`. If so, the cast only adds clutter. I am dropping the same kind of redundant casts elsewhere, such as on `jtable.View` and on `RuleParser`, so this fits that cleanup.

The one risk is that `JTableSettingItem` declares its own `XXLBDM` with `new`. Then the cast would pick the base member, and removing it would change which value lands in the name. I still need to look at that. If there is no such member, the output is the same. A test should build an item with `zxxcfxxlb` 0 and check the `Name`, plus a case with a positive `zxxcfxxlb`, against the "[3]TA01-2" example in the comment.